Several identifiers in the ClassFromConfig code are misspelled or awkward, so the code reads poorly and the public API is wrong. `TypeRecognizer.RecongiseType` has a typo, there is a local with a doubled "ClassClass" in its name, and others have similar problems. The names should be spelled correctly so the code is easier to read and callers use a proper method name.

In this file, the code that builds collection classes keeps a local called elementCollectionClassClassSuffix. It starts as "Collection" and becomes "ElementCollection" when the element class is not a ConfigSectionClass, and it is then appended to elementSingleName to name the ConfigElementCollectionClass. The doubled word serves no purpose, so I am renaming it to elementCollectionClassSuffix. Further down, the loop over section attributes calls TypeRecognizer.RecongiseType to work out each property's type. That public static method's name is misspelled, and I am renaming it to RecognizeType.

Because RecongiseType is public, a rename that keeps an old alias is one option. I prefer a clean rename and fixing every caller, including the unit test that asserts on its result. Other call sites of the old name still need a search so the build does not break. Nothing should behave differently. The suffix logic, the type-recognition options passed in, and the property setup all stay the same. The existing type-recognition theory tests should pass unchanged apart from the call to the new name. I am making similar cleanups elsewhere, such as fixing excernalConfigs and dropping redundant namespace aliases in ConfigProperty.